Books in the main window (Library, saving and closing a book, sync against the test server) have no end-to-end UI tests yet, and I want a dedicated test class for them. That class should reuse the helpers SyncTests already has: building a saved book, hashing a page file, finding a button by its text, and clicking and waiting. The helpers should not be copied.

SyncTests keeps its helpers private static: SavedBook builds a book whose pages go through BookStore, Sha hashes a page file under BookStore.FolderOf, Btn shows a window and finds a Button by its string content, and Click raises the click event and then polls a condition with a bounded wait. The new book-window tests need the same operations. For example, the Library's "Novo livro" button has to be clicked, and the test has to wait until an owned window appears. Copying the helpers would let them drift apart. A shared helper class would mean moving code for no other reason. The smallest step is to make these four methods internal and call them as SyncTests.Btn and SyncTests.Click. Their bodies stay as they are.

LibraryTests.Boxes and its Click on BookEditWindow need the same widening, because the new tests fill in and save the book-edit dialog. The new class runs on its own CNS, so SyncTests' books never end up in its syncs. SavedBook's cns parameter already supports that. The tests should check that a book created through the Library opens in the window and that sync sees it.